When a default "n" electrode is auto-detected, the temporary electrode built only to discover its display name is given the device index as text. The name lookup should receive the device index as the plain value it already is.

In the branch where the emitter maps to a default n channel, the code gets LogicalUID from UIDDefaultsEx.GetNForIndex for the device index. It then builds a throwaway Electrode and hands it to UIDNameExtentions.DiscoverName. That electrode gets LogicalUID, NewUID, the device index, LogicalUID.ToString() as its name, and ElectrodeState.DisabledAutomatically. Its last argument is emitterdescription.DeviceIndex.ToString(). The device index is already passed as the third argument without conversion. Probably the last Electrode parameter is meant to take the index value itself, or now does, so stringifying it there is wrong.

The fix is to pass emitterdescription.DeviceIndex directly and keep every other argument as it is. I won't add a string overload to Electrode, because that would keep two ways to build the same thing. The else branch and other callers of this constructor still need a look for the same pattern. A test would have to pin down that the name DiscoverName returns for this probe electrode is correct for both device indices that lead to n1 and n2.